The bar and hook lookups in ReinfFactoryBase (GetRexBar and GetRexHook) assume the catalog's bar, bar-parameter and hook collections are arrays. Those collections probably no longer are, so this base class stops building. The lookups should keep finding the same bar, grade and hook as before, whatever collection type the catalog exposes.

GetRexBar walks InfoData.CollectionReinfBar. It matches a bar whose diameter lies within REXGeometry.EpsilonRadian of the requested one, then walks that bar's CollectionParameter for the first exact material-name match. GetRexHook walks CollectionReinfHook and compares angles after converting them to degrees. Each loop first stores the collection in a local declared as REXBar[], REXBarParam[] or REXHook[]. The code never indexes those locals; it only enumerates them. So the array declaration is the one thing tying these methods to the collection's concrete type. If that type is now a list or a read-only collection, which seems likely, the assignments no longer compile.

I'll let the compiler infer the locals' types with var and leave the loops, tolerance and matching rules as they are. I could copy with ToArray(), but that adds an allocation for no reason. I could name the new collection type, but that couples this class to it again. Empty collections still just fall through to the null results. Other places that assign these collections to arrays still need checking. A test should confirm that a diameter just inside the tolerance with a matching material returns that bar and parameter, and that a hook angle given in degrees finds its hook.